The RSD log reader code is hard to follow because many names don't match what they do. The static field reader uses one overloaded name both for walking a structure and for checking a CRC. The packet reader's "upper limit" accessor returns the sample range and is assigned to the ping's lower limit. The header callback's name talks about packet offsets, but it actually stores the band count. The viewer flag has a different name from the constructor parameter it copies. I want every name to say what the code does, with reading behaviour left exactly as it is.

The native RSD reader takes a `for_sonar_viewer` constructor argument but stores it in `_reading_for_tms`, so one idea has two names. The stored flag decides two things. It decides whether `read_rsd_file_header` checks the packet offset table. It is also passed, negated, as the verify argument to `PingRecordReader`. Anyone reading `get_ping` has to work out that "tms" and "sonar viewer" mean the same thing. I'll store the flag under the parameter's name so the link is plain.

The bigger problem is `RsdFieldReader.find`. It has two overloads that do unrelated work. One reads a varuint-counted structure, sends each known field to its callback, recurses into arrays and nested fields, and leaves the reader after the structure. The other computes a CRC-32 over a byte range, compares it with a value, and restores the stream position. Both are called "find", which describes neither, and at call sites such as the offset-table check you can only tell them apart by argument count. I'll give them separate names that match their doc comments: one for reading a structure and one for checking a CRC. I'll also update the two recursive calls inside the structure reader. I prefer splitting the names to adding comments at each call site, because every reader of a call site benefits.

`PingRecordReader` needs the same treatment. `depth_f()` returns depth in metres, and the `_f` suffix adds nothing. `upper_limit()` is documented as the range of the samples, yet `get_ping` assigns it to `lower_limit` while `upper_limit` is hard-coded to 0. The value is correct, since range is the far edge of the ping, but the accessor's name makes that line look like a bug. Naming the accessors after depth and range makes the mapping into `garmin_ping_data` read correctly. The header callback `record_first_packet_offset` only sets `_num_bands`, so it gets a band-related name. The `_channel_id` parameter of `read_channel_info` looks like a field because of its leading underscore, and I'll drop the underscore.

Behaviour must not change, and one spot needs care. The offset-table check currently passes `(long)reader.ReadInt32()`. Passing the `int` straight into a `long` parameter is an implicit widening, so the value is the same. The reader still reads four signed bytes and passes a sign-extended value, exactly as it does now. `PingRecordReader` reads its CRC with `ReadUInt32`. Whether the two should agree is a separate question worth a look, and I'm not touching it here.

Everything else stays as it is: channel typing still checks `channelTypes`, treats id 1 as unsupported, and picks the Garmin types from `_deepscan_channel_type` and the parity of `_num_bands`. Because the public accessors on `PingRecordReader` and the static methods on `RsdFieldReader` are being renamed, I need to search the whole project for other callers of `find`, `depth_f` and `upper_limit`. Some other importer or tool may use them, and the build will point them out.

Since this is a rename, the existing tests should pass with no edits apart from the new names. A useful test would read a known RSD file in both modes and check that the ping count, depths, ranges (landing in `lower_limit`), positions and channel types match the values from before the rename. A second test should corrupt a byte inside the region covered by the offset-table CRC. With viewer mode off, the reader should still throw "Unable to read packet offset table". With viewer mode on, it should skip that check.